The game tests drive the 1v1 duel by hand-sending the dart throw's animation event, because the test scene's player has no throw animations of its own. That hides whether the fire stick alone throws a dart. Several offline paths also have no coverage: a dart kill should count once; dying after three kills should bring up the revive page without exceptions; bots that refill the offline map should come back levelled and named like the first spawn; the laser should hurt a bot; bots should throw their thrown guns; and the skeleton's blow should hurt the player.

Today the 1v1 test chases the bot with a fixed script of host lines. That script includes an explicit "send PlayerMove OnDartArrowShoot Dart", and the test loops up to 200 rounds until the reward page shows. The explicit send stands in for the animation event that should fire the dart. So the test passes even if the stick never triggers a throw. It is also slow and loose: whether the bot dies depends on chasing and aim. I want the test to prove that the stick alone throws. It should fire toward the AI, wait, release, and then assert that a Dart exists whose ParentGo is the player.

For that to work, the test scene's PlayerMove needs real animation clips. I'll give anim_2, anim_3 and anim_4 each a "Drop" clip. Each clip carries an event at 0.3: OnDropBomb1, OnDartArrowShoot "Arrow", and OnDartArrowShoot "Dart". The Model also gets an AIPlayerAnimator. While I'm in the scene, the laser needs a WeaponPos_Gun mount. Its beam sits 1.7 under the gun, so the mount goes 1.7 above the muzzle. The kill banner also plays sounds, so a SoundMgr with the kill clips probably belongs in the scene too.

Once the throw is proven, the rest of the duel only has to land three darts. I'll extend Shoot with a prefab name that defaults to "Bullet1", so existing callers are unchanged. The duel then takes the current bot, sets its HP_Cur to 1, and shoots "Dart1" at it. That repeats for up to 100 rounds, waiting 0.5 whenever the list is empty between bots. This keeps OneAIDieNum at 3 without relying on pathing.

The offline map needs its own checks. A dart kill must raise killNum and the stored Key_OfflineKillnum by exactly one each time, across three kills. After that the kill banner, hint_GO, should hide. Then a bot's shot at a 1-HP player should open the save-me page with "复活再战" and leave OnePlayerDieNum at 1. I'll capture Console output for the test after StartOffline and assert that no "Exception" appears. Errors in the kill-streak and sound path would otherwise pass silently. A helper, OneBot, deactivates every bot but the first and places it 4 units ahead of the player. That stops stray bots from interfering.

Refills are a real bug. AIManager levels a refilled bot only in OneVOne and Scrimmage. In any other scene type the object stays uninitialised and keeps its prefab's clone name. I'll make the Scrimmage branch an else-if and add a final else that calls InitAIPlayer(1) and names the object "AIPlayer". The test kills the first bot, waits out the 10-second refill tick, and checks the last list entry. It asserts the name "AIPlayer" and a non-zero LV and HP_Max.

Further tests cover the remaining paths. After switching to Jiguangqiang and waiting out the bot's spawn grace, the laser must lower the bot's HP. A bot given KPIFGun.Dart must, within 150 frames, produce a Dart parented to itself. A player placed at SkeletonTrigger with 100 HP must be at exactly 80 after 3.5 seconds. That window lets the skeleton walk up and swing once its attack rate passes. The exact value fixes the damage at one swing; if the timing proves fragile it needs a second look.